After the loot chest opens and its item is revealed, the Chest object stays in the scene indefinitely. The opened chest should remove itself a short while after its opening animation plays, so the reward screen no longer shows a leftover chest before the player accepts and moves on.

In Scenes, animation controllers are registered through Engine.AddController with a path and a (time, message) pair. Every enemy and boss dead animation sends Destroy at 0.5, and the Boss1 gate-opening animation sends SpawnGreatCannon at 1. Nothing is registered for "Loot/chest_ac", so the chest's opening animation plays without ever telling the object to remove itself. That is probably why a Chest object is still findable after the loot is shown.

I'm following the gate pattern and registering "Loot/chest_ac" with an event at time 1 that sends DestroyChest. A dedicated message leaves the chest free to do its own cleanup instead of reusing the generic Destroy of the dead animations. I still need to check that the chest's script has a DestroyChest handler, and that removing the chest doesn't also tear down the loot sprite or the accept input. The comment above the loop should mention the chest too. In MenuTests, after the unlocked icon checks, the test should assert that Chest exists, run 70 frames, assert that it is gone, and then confirm that pressing btnAccept still leads to UpgradeScene.